UI code across the project passes an explicit empty argument array on every localized-string lookup and navigation call that has no substitutions, for example `DataString.Get("UI_TITLE_NOTICE", new object[0])` or `GotoNavigation(..., new object[0])`. This noise clutters popups, error handlers and tooltip setup, hides the calls that really do pass format arguments, and invites copy-paste of the pattern into new code. The call sites should read naturally, passing only the key (or navigation target) when there is nothing to substitute. What each popup, label and navigation does must not change.

In the hero-piece touch popup, every `DataString.Get` call that needs no substitution still spells out `new object[0]` as a second argument. That covers the empty-skill tooltip setup loop, the notice popups guarded by `world_no > 8` and by `field_info_no == -1 || !IsOpenField(...)`, the material-shortage popup on exchange, the `NETWORK_ERROR_NOTICE` fader, and the `UI_TEXT_GAIN_INFO` label passed to the reward popup. The jump to `BattleField_Mission` through `cNavigationManager.Instance.GotoNavigation` also ends with `new object[0]`. None of these calls has anything to format, so the extra argument is pure ceremony.

The cause is simply how the calls are written, not a missing feature. `DataString.Get` and `GotoNavigation` already accept a trailing object array. Call sites elsewhere, such as the lobby's `UI_TEXT_REMAIN_TIME_DAY` lookup that passes `"<>TIME<>"` and a day count, show that the array carries substitution pairs. If that parameter is declared `params object[]`, which I expect, a call with no trailing arguments makes the compiler supply an empty array. The method then receives exactly what it receives today, and I can drop the explicit array everywhere it is empty. I want to confirm that both methods are declared with `params` before touching call sites, because otherwise the shorter calls will not compile.

I prefer this to the obvious alternative of adding dedicated single-argument overloads such as a `Get(string key)`. A new overload would add a second entry point that could drift from the formatting path. It also changes overload resolution. If a one-argument `Get` already exists with different behavior, such as skipping placeholder handling, the shorter calls would bind to it instead of the params version and behave differently. So I need to check for any existing one-argument `Get` or single-target `GotoNavigation` before relying on the shorter form. If there is none, the params form is the least surprising choice.

On edge cases, a params call with zero arguments never passes null, so any `args == null` check inside `DataString.Get` sees the same non-null empty array as before. The only runtime difference could be array allocation, since newer compilers may reuse a cached empty array instead of allocating a fresh one. That matters only if the callee mutates or keeps the array, which would be odd and is worth a quick look. Calls that pass real arguments, like the remaining-day lookup, keep their explicit arrays untouched. `DataString.GetNetErrMsg(res)` and `string.Format` wrappers around a lookup are also left as they are.

The same pattern recurs throughout the UI layer, so this is a sweep rather than a one-file edit. It covers the strengthen-stone material popup and its `NewLand` navigation, the lobby's raid-boss descriptions and lock notices, the coupon option popup, the infinite-ordeal lobby, and probably more screens beyond these. I will convert every `new object[0]` passed to these two methods so the codebase ends up consistent and no example of the old form remains for someone to copy. Since each edit is mechanical, I will keep the surrounding logic, comments and conditions exactly as they are.

A test should pin down that behavior is identical. The project must compile, which confirms the params signatures. For a representative set of keys, `DataString.Get(key)` should return the same string as `DataString.Get(key, new object[0])`, including keys that contain placeholders, so that unformatted output is unchanged. `GotoNavigation(BattleField_Mission)` should reach the same scene as before. A manual pass over the hero-piece popup paths, covering the no-source notice, the material shortage, the network error and the reward label, should show the same text.